The autocomplete menu carries features nobody uses, and they make it harder to read and maintain. It raises Selected and Hovered events, exposes a VisibleItems list, accepts a double click as well as a single click, and applies colours from Colors, which the form designer always sets to null. I want the menu cut back to what the application relies on: typing shows the list, Enter or Tab or a click picks a row, and Escape hides it. The designer-generated code must still compile, and the existing autocomplete test must still cover listing and picking a row.

Today the menu wires three list handlers. MouseClick selects when ClickSelected is true. MouseDoubleClick selects when it is false. SelectedIndexChanged raises Hovered with the highlighted AutocompleteItem. selectCurrent takes an enterKey flag whose only job is to be passed into SelectedEventArgs when Selected fires at the end. VisibleItems copies list.Items into a new list through LINQ. When the list is shown, a non-null Colors is copied onto the list's ForeColor and BackColor. The designer sets Colors to null, so that branch never runs.

Before I remove the events, I need to check the rest of the project for subscribers to Selected or Hovered, and for reads of VisibleItems. I expect the only reader of VisibleItems to be the test. If nothing subscribes, the events, the enterKey parameter and the SelectedEventArgs and HoveredEventArgs they build are dead weight. Without the flag, selectCurrent becomes parameterless, and the Enter/Tab case and the MouseClick handler call it the same way. Once VisibleItems is gone, nothing in this file uses System.Linq, so that using can go too.

I am keeping the AutocompleteColors class and the Colors property, but emptying the class. Deleting them would break the designer-generated assignment of null. An empty type keeps that line compiling and makes it plain that the property has no effect. I will update the class comment to say so, so nobody expects colours to work. Because the designer passes null, no visible colour changes. The list keeps whatever colours its defaults give it.

Dropping the double-click handler changes one behaviour. With ClickSelected false, a mouse click no longer picks anything, and only Enter or Tab will. I need to check how ClickSelected is set where the menu is used, so I know whether mouse picking still works in practice. The doc comment on ClickSelected should then describe only the single-click case. Other files in the same sweep are doing similar dead-code trimming. Area.Draw's title argument is one example, since its caller passes null. Those trims are independent of this class.

The test currently asserts on VisibleItems and invokes selectCurrent through reflection with a true argument. It needs to read the private list field by reflection, cast its Items to AutocompleteItem, and invoke selectCurrent with no arguments. Two checks should stay pinned down. After typing, the shown rows equal exactly the one expected student entry. After selecting, the box holds the exam number, the user label shows the name, and the menu is hidden. The filtered case under "只显示未匹配学生" should still list only the unmatched number, read from the same ListBox.